The mobile test suite has no end-to-end coverage of the dashboard. Nothing checks that a manager sees pending leave requests and can approve one, or that the employee then sees the leave marked approved with a lower balance, along with company events and the month calendar. Nothing covers a phone whose account has since been signed in on another device: it should be sent back to the login page. Nothing covers an outdated app being offered an update. These flows regress silently today, so tests should pin each of them down.

Today `LogIn` starts the app through `AppDriver.Start(pname, device)`, types the credentials and presses `BtnLogin`. Each test can only say which company and device id it wants. It cannot say which phone storage to use or which app version to report. That is enough for the password tests, but the dashboard scenarios need more control over the simulated phone.

The hardest scenario is the account that moves. To test it I sign hod1 in on one phone, sign the same user in on a second device id, then restart the first phone with its local database intact. It should open on the dashboard from its stored session and then fall back to the login page. That means a phone must be something a test can hold on to and restart. So the main overload takes a `HostSettings` whose `DataDir` is kept between starts, and it fills in `BaseUrl` from `AppDriver.ServiceUrl` before calling `MobileHostRunner.Start`. The old string-based signature stays as a thin wrapper that creates a new phone in a fresh temp directory each time. Tests that don't care then never inherit a database from an earlier run.

Once accounts move between devices, a plain login from the original device id would probably be refused for any test that runs later. So every login goes through `BtnUpdateDevicewithlogin`, which binds the account to the phone doing the signing in. The move test also ends by signing hod1 back in on `mobilehost-device` from a fresh phone. That leaves the account where other tests expect it, whatever the order the tests run in.

Reading the dashboard needs a change in the host runner. `Rows` only understands a `ListView`, but events, the leave balances and the calendar month may not be lists. I'll widen it so that for any other named element it returns the texts of the labels and buttons inside. It will also fold newlines into spaces so that a substring check such as "ANNUAL DAY" or "LeaveType = PL, LeaveBalance = 9.00" matches text that wraps. `Tap` also learns to activate toolbar items by their text, since some page actions probably live there rather than on buttons. In the test file, a small `Shows` helper first checks that `ShownPage` is the `Dashboard` and only then looks for the text in the named element. A wait then keeps polling while the login page is still up, rather than searching the wrong page.

The approval test has to tap the right row. I read the rows of `lstLeaveApplicationForApproval` once "Cousin's wedding" appears, find that row's index, and tap the nth "Approve". The confirmation alert should say "approved", and then the request should disappear from the list. I also check the status label's text, "Leave Approve Status". After that emp1 logs in, and the leave list should show "21/12/2026 | 23/12/2026 | Approved". The PL balance should read 9.00, the events should include ANNUAL DAY, and the calendar should show "Mon". These values depend on the seeded data for the "braleren" company, so the test is tied to that seed.

For the update prompt I log in as emp1 with `AppVersion` set to "0.9". I count the existing alerts first and only look at later ones for "Update Available", because alerts from earlier tests pile up in `MobileHostRunner.Alerts`. Together these tests pin down the dashboard's content after an approval, the redirect to login for a stale device, and the update offer for an old version.